In manual gearbox mode, holding the up key should act as the brake instead of driving the truck. Today this behaviour isn't covered by any test, so the controls could regress unnoticed. Extend the keyboard-controls level test to confirm that drive input brakes in manual mode.

The existing level test starts LEVEL1, switches drive wheels with "key t", holds up to check that the front-left wheel gets motor torque, then uses "key g" to leave automatic mode and page up or page down to shift gears. It stops after confirming that truck.CurrentGear drops by one. It never checks what drive input does once the gearbox is manual. The intended behaviour there is that the up key brakes rather than drives. Since only the test file is changing, I'm assuming the game code already works this way, though I still need to check that in the truck controller.

I'll extend the same scenario instead of writing a new test, because the truck is already in manual mode at the end of it. After page down I press and hold up and wait 0.1. Then I assert that brakeTorque is positive on both FL and RR, which covers a front and a rear wheel, and that FL motorTorque is zero. I'll also rename the test so the name covers the braking check.